The wheel-spin method in the five-blessing panel uses vague local names (`value1`, `value2`, `cullRotation`) for the slot's start and end angles and the randomly chosen landing angle. That makes the spin logic hard to follow and easy to misread next to its comments. Rename these locals so they say what they hold, with spin behaviour left exactly as it is.

In DoRotationTween, once the DrawIndex bounds check against m_rotationsStart passes, two locals read the slot's start and end angles from m_rotationsStart and m_rotationsEnd. A random angle between them is picked with Random.Range, and -3600 is added to it to get ten extra full turns. When the tween completes, localEulerAngles is set to that random angle so later spins start from a small value. The comments already talk about start and end angles and the landing angle. The names `value1`, `value2` and `cullRotation` don't match them, and "cull" is unclear at best. I'll call them startAngle, endAngle and landingAngle.

This is a rename only. The bounds check, the -3600 offset, the pause-not-kill handling of m_Tween, and the completion callback that calls OnShowDrawInfos all stay as they are. All three names are locals inside this one method, so nothing outside it needs to change. I have to update every use, including the one inside the completion lambda, which captures landingAngle. The new names must not clash with any field of the class, and that still needs a quick check. No new test is needed. Any existing check that the wheel lands inside the slot's angle range and ends with a small final angle should still pass unchanged.